The service files under Modelo.Servicios carry using directives that point at namespaces that either do not exist or are never used. Some also import static classes as if they were namespaces. This breaks or clutters the build. Clean the imports so every file compiles and only references what it really uses.

This file is in the cobros service namespace and its header still imports several sibling service namespaces: ServicioPresupuestos, ServicioDevFactura, ServicioUsuario and ServicioProformas. Nothing in the cobros service appears to reference types through them, and probably some of them are not namespaces at all. Left in place they either fail to resolve or add noise, and they invite ambiguous lookups. Across the project the same pattern recurs. Some imports name classes such as FactoriaDAOs or Cloud.Empresas as namespaces, and those need a using static instead. Other imports are plainly dead.

For this file I only drop the four unused directives and leave the remaining imports alone, including the Word interop and DevExpress ones. Before removing each one I still need to check that no type in the file resolves only through it. After that, the test is simply that the solution builds without unresolved-namespace errors and that the cobros behaviour is unchanged.